SendMessage is unreliable. Calling Done on any message wakes every thread blocked in SendMessage, even one whose message has not been handled yet. Creating another MessageQueue (each MessageBox makes one) can leave senders blocked forever, and SendMessage has no timeout. A sender should be released only when its own message is marked Done, however many queues exist or are created meanwhile.

Right now every MessageQueue shares one protected static ManualResetEvent, msgEvent, and each constructor replaces it with a new one. SendMessage resets it, enqueues the message and waits on it. That causes two bugs. Done on any message signals the shared event, so every pending sender wakes, including one whose message is still in the queue. And if another queue is built while a sender waits, the static field points to the new event, so Done signals that one and the original waiter is never released.

The wait belongs to the message, not the queue, so I am giving Message its own internal ManualResetEvent created with the message. SendMessage will reset and wait on msg.msgEvent, and I will drop the static field and its assignment in the constructor. Making the event a per-queue instance field would fix stranding but not the cross-wakeup between two senders on one queue. Done must signal the message's own event, so I need to check its body refers to that field. Because the event is a reference, a copy of the message made by the queue and returned from GetMessage still shares it. Resetting before the enqueue stays, so a reused message starts unsignalled. The test should block two senders on one queue, create a new MessageQueue, call Done on the first message, and check that only the first sender is released until the second message is marked Done.